The automatic-billing screen (LancamentoAutomatico) has no test covering the full path of registering a recurring charge for a client. We want a test that fills in client, service, unit price, start and end period, billing day and one month, then inserts the service. It should confirm that the row is saved and appears in the client's grid. Without it, regressions in recurring billing go unnoticed.

The existing tests in FinanceiroTests run the WinForms screens against the SqlServerStandIn fixture. They use helpers that set private controls through Campo, invoke handlers through Chamar, run SQL through Executar and Escalar, and answer message boxes through ComDialogos. The recurring-billing form is not exercised this way yet. I want a test that goes through the UI path rather than calling the data layer directly, because the save in btnInserirServico_Click presumably reads the text boxes and checkboxes itself. I first seed a Servico row and read back its code with max(Codigo), so the test does not depend on identity values. Then I load the form, fill client 7, price "450,00", periods "01/2026" to "12/2026", day "10", and tick chkMarco. The click probably raises a confirmation prompt, and I answer it with "N".

Two things need pinning down. First, dgvServico ends up with exactly one row, so the grid is reloaded for the client after insert. Second, LancamentoEventos stores the March flag as 'S' and InicioPeriodo as "01/2026" for CodCliente 7. I concatenate those two values so a single scalar query checks both the checkbox mapping and the period format.